The enum that records what a chart click hit has several names for each value: Compact, Normal and Expanded alongside StopLoss, Target and Position2, plus None2 for None. Different places use different aliases, so it is hard to tell whether a stop badge, a target badge or an order line was hit. Each hit kind should have one clear name, with click and drag behaviour left exactly as it is now.

Right now the mouse-down handler sets `newState` to `ChartHitTarget.Compact` when the stop badge is hit and to `Normal` when the target badge is hit. When no badge was hit and `HitTestAnyOrder` matches any working order, it sets `Expanded` and then copies the hit flags into `IsLong` and `IsShort`. Elsewhere the same values are read through `StopLoss`, `Target`, `Position2` and `None2`. This works only because the aliases share the values 1, 2, 3 and 0. The mix is the whole problem: the target-badge branch and the price-line code name one state two different ways. I intend to reduce `ChartHitTarget` to `None`, `StopLoss`, `Target` and `Entry`, keeping the same numbers. I'm renaming the order-hit state to `Entry` rather than keeping `Position2`, because the price-line code treats it as the entry drag. Keeping the aliases and only changing usages would leave the confusion in place.

Dropping the aliases breaks every old reference, so the compiler will list each one. That includes this handler, `RefreshPriceLine`, `HitTestProtectiveOrder` and `ResolveClickAction`. I'm cleaning up the `ClickAction` enum in the same pass, because its `Unchanged = Off` alias hid the meaning too. Off and Unchanged become `Valid` and On becomes `Invalid`, which keeps the result of `IsFlat` the same. A test should check that a stop-badge click gives StopLoss, a target-badge click gives Target, and a bare order hit gives Entry with the flags stored. It should also check that drag-price validity is unchanged on both sides of the reference price.